When a timed notice popup (accessory, task or lucky cat) is closed before its timer runs out, the timer still fires later. It can then close a panel the player opened afterwards and mess with touch state. Closing a notice early should stop its pending auto-close.

Today the show path disables touch, kills any earlier _CorHandlerDisappear and starts a fresh Disappear() coroutine. That coroutine later calls DisableHud to hide _TransAccessory and restore touch. DisableHud itself never touches the handle. So if something closes the popup early, the coroutine is still pending. When it fires, it runs DisableHud a second time. That probably goes on to close the dialog through ApplicationManager and re-enable touch, and by then those may belong to another panel, such as settings.

The fix is to kill _CorHandlerDisappear at the top of DisableHud. Every close route, whether the timer or an early close, then goes through one place. The alternative is to guard the coroutine with flags, but that would need an extra state check, and the kill in the show path already follows this handle pattern. Killing the handle from inside the coroutine that is running it should still let the close finish, but that needs a check.

TaskNoticeManager and LuckyCatManager follow the same pattern and need the same line. LuckyCat's blink loop should also be killed on destroy.

A test should open a notice, close it, open settings, let time pass, and assert that settings is still open with no engine errors.